When an NPC performs the flight-ending action, it is not translated to the matching player action, unlike the other flight actions (loop, accelerate, glide). As a result, NPCs that reuse player animations probably cannot play the end-of-flight animation. This mapping should exist so flight sequences finish correctly.

The table mDictNPC2PlayerAct maps UENPCDef.NPC_ACTION values to UEPlayerDef.PLAYER_ACTION values. The flight group maps ACT_PM_FLY_LOOP, ACT_PM_FLY_ACCELERATE and ACT_PM_FLY_GLIDE, but it has no entry for ACT_PM_FLY_END. Any lookup for that NPC action therefore misses. Depending on how callers handle a missing key, which I still need to check, the result is a fallback action, no animation, or possibly an exception. I think the end entry was simply left out when the flight group was written.

The fix is one more entry next to the other flight mappings: NPC ACT_PM_FLY_END maps to player ACT_PM_FLY_END. It goes before mDictPlayerBindActMap.Clear(), inside the same block. I should confirm that both enums define ACT_PM_FLY_END. A generic name-based mapping would touch every entry, so a single explicit entry is the smaller change. A test should check that translating NPC ACT_PM_FLY_END returns player ACT_PM_FLY_END, and that the existing flight mappings are unchanged.